The WhatsApp test form's controls have names that say nothing about their purpose. The recipient's country-code box is called textBox1, the "توليد QR" button is called butSave1, and the click handlers carry a trailing _Click_1. This makes the form hard to read and easy to wire up wrongly. The UI tests also look up the QR button by its control name, so they depend on the misleading one. Each control and handler should have a name that matches what it does, and the form should behave exactly as it does now.

Right now the designer file declares a plain TextBox named textBox1. It sits at the left of the GWhatsapp group box with MaxLength 5 and a default Text of "966", and it holds the recipient's country code. In the code-behind, butSend_Message_Click_1 builds the recipient by joining this.textBox1.Text with this.txtRecipient.Text. The "توليد QR" button in groupBox2 is named butSave1. Its handler butSave1_Click_1 opens FrmWhatsApp_Settings. The upload and send buttons are wired to ButUpload_File_Click_1 and butSend_Message_Click_1. None of these names tells a reader what the control is for. butSave1 is actively misleading, because the button generates a QR code and saves nothing. It is unclear why the handlers end in _1.

I'll rename the pieces to match their roles. textBox1 becomes txtRecipient_State_Key, which sits alongside the existing txtState_Key used for the sender. butSave1 becomes butQR. The three handlers drop the _1 suffix and become butQR_Click, ButUpload_File_Click and butSend_Message_Click. One option is to change only the Name strings and leave the fields alone, but then the field and the runtime name would disagree, which is worse than what we have. Another option is to add new controls and hide the old ones, which is pointless churn. A straight, consistent rename is the right tool.

The rename has to touch every place the identifier appears in the designer file. That means the field declaration near the bottom, the instantiation in InitializeComponent, the Controls.Add calls on GWhatsapp and groupBox2, and the property block including its comment header. The Name string literal matters most, because the tests find controls by that string and not by the field. Each Click += line has to point at the renamed handler. Location, Size, TabIndex, MaxLength, RightToLeft, ColorTable and Text all stay the same, so the layout and the "966" default do not move.

Outside this file, the code-behind methods need the same new names, or the designer will not compile. The send handler's concatenation must read from txtRecipient_State_Key. I'll keep the existing comments there, since the behaviour they describe does not change. The test file calls Ui.Find<Button>(window, "butSave1") in two places, and both must switch to "butQR". I still need to check whether a .resx or any other file refers to the old names.

One edge case is that the settings dialog already has its own button named "ButQR", with a capital B, which the tests find inside dialog. The main form's new "butQR" differs only in case. Since the lookups are scoped to different windows, this should be fine. Still, if Ui.Find compares names without regard to case, or searches across forms, the two could collide, so I want to check how it matches. There is also the send path, which now depends on the renamed box: a missed reference would fail to compile rather than fail quietly, which is reassuring.

The tests should pin down three things. Clicking the main form's butQR opens the settings dialog, and the QR flow works as before: the image width stays within 200 to 280, and a second click gives a new image. With a missing user, the dialog still shows "missing user" and no picture. A send test, if there is one, should check that the recipient passed on is the country-code box followed by the number, with no '+'.